When I create a new account from an address pulled out of Draveno, the account dialog shows the address key but throws away the address number. The saved account therefore has no link back to its Draveno address. Store the address ID on the new account entry. Also, resetting the form should clear the carried-over Draveno values so a later account does not inherit a stale address.

Right now the routine that opens the Draveno database reads only the "Schluessel" value from the "Draveno_Zwischenspeicher" section of the INI file and puts it into Text6.Text. The same section probably also holds "nr", the address number, but nothing reads it. So when the account entry in FIMANKontenplan.KontoDB is filled in, Namen1 to Namen3 are set and ad_ID is never assigned. My plan is to read "nr" alongside the key and keep it in Text6.Tag. That way the visible field still shows the key and the number travels with it. I prefer this to adding a new field on the form, and to re-reading the INI at save time, because the value stays tied to the same import step.

When saving, I write ConvertToInteger(Text6.Tag) into ad_ID. When no address was imported, Tag holds an empty string or is Nothing. I need to check that ConvertToInteger turns that into 0 and does not throw, and that 0 is a sensible "no address" value for ad_ID.

The reset routine clears Text3 to Text5 but leaves Text6 alone. I need to blank both Text6.Text and Text6.Tag there, or the next account would silently get the previous address ID. A test should check three things: that an imported "nr" ends up in ad_ID, that an account with no import gets 0, and that after a reset no leftover ID carries over.